When I hover over a fermenter that is working on something, the tooltip gives no hint of what its current content will turn into. I want the station hover text to show what the fermenter is processing, using the fermenter's own conversion list. That way players can see at a glance what a running fermenter will produce.

The station hover service already adds extra text to some stations. The existing test around it covers a chest, registering a translation for tag_norlazo_station_storage and destroying the object afterward. Fermenters get nothing yet. A Fermenter holds its current item name in m_content, its state in m_status, and a list m_conversion of from/to ItemDrop pairs. So the hover logic can find the conversion whose m_from prefab name equals m_content and name its m_to output. I want to read this straight from the component, not keep a separate lookup table, so custom conversions added by other content also show up.

Edge cases: an empty fermenter, content with no matching conversion, and a status other than fermenting probably should add nothing or fall back quietly rather than throw. The new test sets Stone→Flint, content "Stone" and status Fermenting, then asserts that the text "Processing: " appears after StationHoverService.Append. It destroys the GameObject in a finally block, like the chest test does.